The reward-building code in `FuLiDaTingUnit`, the welfare hall unit, is hard to read. Its locals carry names like `dataById`, `dataById2`, `list`, `list2`, `num`, `num2`, `id2`, and numbered copies such as `gameObject2` and `fuLiDaTingReward3`. None of them says what it holds. One local called `gameObject` also reads like the component's own object. I want every local in this part to say what it holds: the activity row, the level bonus row, item ids, item counts, money amount and money icon id. Behaviour must not change at all, so later fixes to this code can be reviewed with confidence.

Right now the method looks up `Tab_ActivityBase` by `vFuLi.ActivityId`. If a row comes back, it fills `m_ActivityCount` with its `TotalPoint`. In the experience branch it looks up `Tab_ActivityBonus` by player level and reads `ParamList[vFuLi.ExpIndex]` when that index is in range. It scales the value and adds one cell for item 160000022. Then it walks the YB or normal item id list beside the matching count list. It stops when the count list runs out and skips negative ids. Last, if the money type is positive, it adds one currency cell that takes its icon from the MoneyShow id. The logic is fine; the trouble is purely the names.

Names like `list`/`list2`, `num`/`num2` and `id`/`id2` make pairing mistakes easy to miss. For example, `list[num]` next to `list2[num]` gives no hint which list holds ids and which holds counts. `id2` feeding the icon while `id` only gates the cell is exactly the subtle point the existing comment has to explain. The local `gameObject` is worse, because inside a component it reads as the component's own object and could mislead anyone editing nearby. So I rename by meaning: `activity`, `activityBonus`, `itemIds`, `itemCounts`, loop index `i`, `moneyCount`, `moneyShowId` and `rewardObject`. I keep `id` as it is, since it only gates the money cell and the comment already covers that.

The same three steps repeat in all three reward blocks: add a child of `m_ItemPrefab` under `m_Grid`, attach `FuLiDaTingReward`, call `Init_FindRewardItem` and `ShowGetPath(false)`. That pattern suggests pulling the steps into a helper. I'm deliberately not doing that here. A pure rename can be checked by reading alone, whereas a helper changes structure and belongs in its own step. Instead, I give the three blocks the same local names, `rewardObject` and `fuLiDaTingReward`, so the repetition is obvious and any later extraction is simpler.

Reusing those names is legal in C# only because the three blocks are sibling scopes. One is the experience `if` block, one is inside the loop's `if`, and one is under `if (id > 0)`. I still need to check the parts of the method I'm not touching. If an enclosing scope already declares `rewardObject`, `fuLiDaTingReward` or `i`, the build will fail with a shadowing error. The same applies to `activity` and `activityBonus` at method level.

Every condition stays as written: the `!= null` checks, `ExpIndex < ParamList.Count`, the `i >= itemCounts.Count` break, `itemIds[i] >= 0` (so id 0 still shows) and `id > 0`. The `(long)` cast on counts and the `false`/`true` flags passed to `Init_FindRewardItem` also stay exactly as they are. The existing comments still describe the code correctly, so they need no edits. No other file refers to these locals, so nothing else has to change.

For verification, the grid must produce the same cells in the same order for both bound and unbound rewards. That means the experience cell first when it applies, then one cell per non-negative id up to the shorter list, then the currency cell using the MoneyShow id with the cost as its count. A case where the count list is shorter than the id list, and one with a zero id, would catch any mix-up in the renamed index or lists.